In MenuScript, the field that tracks whether speed is shown in MPH or KMH has the opaque name `i`. A single-letter class field reads like a loop counter and is easy to shadow or misuse. It should have a descriptive name, with the units toggle behaving exactly as it does today.

MenuScript keeps a class-level `int i` that the units toggle uses as a 0/1 flag. The handler reads PlayerPrefs "Units". If it is "MPH" it sets `i` to 1, otherwise to 0. It then flips the value with `1 - i`, and when the result is 1 it sets KMHChangerText to "MPH" and RCCSettings.units to MPH. The logic works, but a field named `i` looks like loop scratch. Any local loop variable `i` elsewhere in the class would shadow it and quietly hide the field.

I am renaming it to `unitsIndex` and keeping every assignment and comparison as it is. I could also turn it into a bool or an enum, but that goes beyond a rename and could change behaviour. Before compiling I still need to search the rest of the class for other uses of `i`, so that loop locals stay untouched and every real use of the field gets renamed. The units toggle should still switch MPH and KMH exactly as before.